Leaving the ninja shop for the generic screen, whether by the back button or by the shop's own return path, is not handled as a return. Both exits should use the same back-navigation behaviour the screen switcher already supports, so the transition stays consistent.

ShopNinja leaves in two places. OnBackClicked, guarded by CanClick, ends the analytics session and then calls Util.utilizer.switchScreen with the GameObject and BasicScreen.ScreenID.Generic. The private switchBack does the same switch from its own gameObject. Both use the two-argument form, so they take whatever default the third argument of switchScreen has. Since only this file changes, switchScreen probably already has an optional boolean that marks a backward or returning transition. I need to confirm what it controls before relying on it.

The smallest fix is to pass true at both call sites. I won't add a separate helper or change the switcher's default, because other screens may depend on that default. Both exits must change together, or the shop would behave one way when the back button is pressed and another way when switchBack runs. The CanClick guard and the TrackSession(false) call stay as they are. A test should leave the shop through each path and check that the generic screen appears with the back-style transition, and that other callers of switchScreen are unaffected.